The RG23D excise trading report serializes its collection and rows to XML, but any non-ASCII text, such as names or descriptions with accented or Indian-script characters, comes out as '?'. The serialized output should keep these characters intact so the report shows the real data.

Right now the collection part and each row are serialized into memory streams. The bytes are then turned into strings with ASCIIEncoding.ASCII.GetString, which replaces every byte above 0x7F with '?'. The existing comment even says so. The rows are appended to a StringBuilder, and the result is the collection text followed by the row text. The serializers probably write UTF-8, possibly with a byte order mark, so ASCII decoding is simply the wrong decoding. I'll read both the collection bytes and each row's bytes through a StreamReader over a MemoryStream, using Encoding.UTF8 with BOM detection turned on.

Why a StreamReader and not Encoding.UTF8.GetString? If the serializer writes a preamble, GetString would leave a stray U+FEFF at the start of each fragment, in the middle of the joined string. StreamReader detects and strips the BOM. If the writer actually uses UTF-16, BOM detection still decodes it. I'll keep the ordering, with the collection first and the rows after, and update the comment to match. A test should serialize an item containing non-ASCII text and check that the characters come back unchanged, with no '?' and no embedded U+FEFF between fragments.